Analysing an XML/HTML document fails when a heading (h1–h6) has no anchor child. The analysis throws instead of treating the heading as having nothing extra to add. Separately, an image placed after a heading is supposed to take that heading's level, but it never does, because the level is already cleared before the image is reached. Both should work, so real documents load and images keep their heading level.

Right now, when building the flat list of top-level values, every heading matched by the "h[1-6]" regex gets its first "a" child appended through First(). That throws for a heading without an anchor, and the comment even says so. I want FirstOrDefault() instead, and I only add the anchor when it is non-null. That way an anchorless heading contributes nothing extra rather than aborting the whole analysis. Catching the exception would also work, but skipping the missing anchor is simpler and clearer.

The second problem is in the main loop. `level` holds the most recent heading level, and every top-level element resets it to 0. The heading's anchor is inserted right after the heading as its own top-level value. So the anchor itself clears `level` before any image that follows can read it. I'll skip the reset when `dom.GetName(obj2)` is "a", and update the comment to match. This means any top-level "a" now keeps the level, not only a heading's anchor. That is probably fine, but it is worth checking. Tests should cover three cases: a heading without an anchor loads without error, an image after a heading with an anchor gets that heading's Level, and a non-anchor element between them still resets the level to 0.